Creating projects and their objects through the JSON service loses data. A project created from loose field values does not get the caller's client. Neither project-creation path records a creation date. When an object is added to a project, the establishment it was given does not reach the saved row. For a project without a report type, the object is also not reliably recorded in the status history as created. These rows feed ownership, auditing and status tracking, so all of this must be stored correctly on every creation path.

There are two ways to create a project. SaveProject takes a ProjectBasics, and SaveProjectNew takes field values. On insert, both set the creator user id, and neither sets dbCreationDate. SaveProjectNew applies the caller's clientId only when project.dbClientId = 0. The business entities appear to use Integer.MaxValue as the "unset" marker, so a project built from values that carry no client probably never hits that branch and keeps the sentinel. I will compare against Integer.MaxValue instead. I will also stamp dbCreationDate with BaseBusiness.GetCurrentDateTime on both insert paths, leaving updates alone.

On the object side, BLProjectObjects relies on MapToLinqEntity to copy fields onto the LINQ row. The entity's dbEstablishmentId does not match EstablishmentID by name or type, so the mapping probably skips it silently. Rather than teach the generic mapper a special case, I will copy that one field explicitly right after the mapping call, and only when it is not Integer.MaxValue, so an unset value does not overwrite the column. The end-date calculation passes oProjectObject.RelatorioTypeId to GetNoOfDays. That property looks nullable, so I will pass GetValueOrDefault() to keep a missing report type from breaking the insert.

The status-history call after InsertObjects passes ProjectId, ProjectObjectId, 0, 3, 0, and so on. Going by the rest of the call shape, that ordering probably shifts every argument by one against InsertStatusHistory's parameters, so the status id 3 ("ObjectCreated") lands in the wrong slot. I still need to check the signature. The fix is to put Nothing first and let ProjectId, ProjectObjectId, 0 and 3 follow in their proper places.

A test should cover the whole chain in one scenario. It needs a client with a main address and country, a setup row with a report tolerance, status 3 present in PI_StatusInformation, and a product. One project is created via SaveProjectNew from values without a client, and one via SaveProject with an entity and start date. The test should assert that the first project's ClientId equals the caller's client and that both rows have a non-null CreationDate. It should then add an object with an EstablishmentID to the project that has no report type, and assert that the stored EstablishmentID matches and that PI_StatusHistory holds StatusID 3 for that object.